StringToVecto3 breaks on devices whose locale writes decimals with a comma, such as German. The stored "(x, y, z)" strings always use dots, so parsing fails or gives wrong values. Those strings should parse the same way on every device, whatever its regional settings.

StringToVecto3 splits the string on commas, strips the parentheses from the first and last pieces, and runs float.Parse on each piece with the current culture. The data always uses dots, as in "(-0.5, 1.5, 0.0)". Under a culture like de-DE the dot is not the decimal separator, so "-0.5" gets misread or rejected. The splitting is fine as it is, because the separator between components is still a comma. Only the number parsing depends on the device. I will pass CultureInfo.InvariantCulture to each of the three float.Parse calls. I prefer that to switching the thread culture around the call, since it keeps the fix local and does not touch other code. The doc comment also needs updating, because it currently says parsing uses the current culture.

The boot test should set CurrentCulture to de-DE and check that "(-0.5, 1.5, 0.0)" gives (-0.5, 1.5, 0). That input covers a negative value, fractions and a zero. The test has to restore the previous culture in a finally block so later tests are not affected.